The Android device ID the app reports is not stable. It changes between app launches, so the backend sees one phone as a new device each time. The same phone should always produce the same ID, and that ID should still not be the raw Android ID.

Right now deviceUUIDGenerator reads Settings.Secure.AndroidId, runs EnsureNotNull on it, and returns id.GetHashCode().ToString(). On .NET, string.GetHashCode is randomized per process. The existing comment already notes that it is not guaranteed to stay the same across runtimes or processes. So each launch yields a different number for the same Android ID. The Lazy only caches the value inside one process, which does not help. The device ID probably goes out on API requests, so this instability breaks any server-side device linking.

I want a deterministic hash that still hides the raw Android ID. SHA256.HashData over the UTF-8 bytes is built in and needs no key. I take the first four bytes with BitConverter.ToInt32 and ToString() it, so the result keeps the shape of the old value: a signed decimal int. That way nothing downstream sees a new format. The output will still change once, because the old hashes were random anyway. An empty ID still hashes to a fixed value. A test should check that the same Android ID gives the same string across separate runs, and that the string differs from the Android ID itself.